The installer's custom actions have a clumsy pattern around localized messages. Before almost every call that fetches a localized status or dialog string, the default English text goes into a throwaway local named `tempToAssign`, used once and then passed along. This clutters the post-install, appVersion.xml rename, screensaver and precompilation actions, and the unclear name hides what the value is. The default text should sit directly at the lookup call so each message reads in one place. Behaviour must not change: the same keys, the same fallback wording and the same arguments.

Today each message follows the same two steps. A `tempToAssign` value is declared with the English wording, usually as a `const string`. Then `LocalizationHelper.GetLocalizedString(session, true, key, tempToAssign)` is called. The result goes to `GeneralHelper.StatusMessage` or to `MessageHelper.ShowMessage` after being logged. The local is read exactly once, and its name says nothing about its role. That role appears to be the default text for when the key has no translation. In this file that covers STR_STATUS_POSTINSTALL, STR_POSTINSTALL_FAILED and STR_RENAMEAPPVERSIONXML_FAILED. The same shape repeats in the screensaver registration and unregistration actions and in the precompile action.

The fix I prefer is to pass the literal straight to `GetLocalizedString`. The alternative the code seems to invite is renaming the local to something like `defaultText` and keeping it. That keeps the extra line in every catch block and still separates the wording from its key. Putting the literal beside the key also makes it easy to grep for a message next to its resource id.

Most cases are `const` literals, so inlining them cannot change anything. The case that needs care is the precompile status. There the local is not const. It is built with `string.Format(CultureInfo.InvariantCulture, ...)` from `j + 1` and `arrayFileNamesToProcess.Length`, and those same two values are also passed as extra arguments. Moving the `string.Format` call inside the argument list keeps its evaluation order and culture. It also leaves the trailing arguments as they are. All the `\n` sequences and the exact wording, typos included, must stay character for character, since they are the user-visible fallback. Surrounding logic stays put: the `session.Log` calls, the message box icons and the NotExecuted path for a missing archive. I should also search for any other `tempToAssign` left in the other custom action files, so the pattern is fully gone.

A test should pin down the fallback path. With no localized entry for each affected key, the status or dialog text must equal the former English string exactly. For the precompile keys, the step numbers in the formatted text must still come out right.